The export command in the project tree does nothing when invoked: its run method is empty, so users cannot export anything. Choosing export should open a modal dialog over the main window where the user picks tree nodes and enters the project password. Confirming should export the checked nodes through the PLC device they belong to. Cancelling should simply close the dialog.

Right now `Run(CommandViewModel)` has an empty body, so the command is wired up but has no effect. I plan to build the dialog the way a popup is normally built here. An `ExportView` gets an `ExportViewModel` as its data context, and the view model is built from `treeViewManager` so it can mirror the tree. The view goes inside a `PopupWindowView` titled with the localized "BOP_EXPORT" string. The window is not resizable, sizes to its content, and is centred on `Application.Current.MainWindow`. The view model's `Confirmed` and `Cancel` events both close the window. Only `Confirmed` goes on to export, and I close the window before exporting so the dialog doesn't stay open over a long operation.

I'm putting the export work in its own `Export(ExportViewModel)` method rather than inside the event handler, so it can be called and tested without a window. It resets `plcDeviceBase` and then walks `vmExport.Nodes` alongside `treeViewManager.TreeNodeItems` by index. That assumes the view model's roots line up one-to-one with the tree's roots, which I need to make sure of in the view model. `SearchExportTreeNode` collects the checked nodes and probably sets `plcDeviceBase`. That needs a look. `ExportInProjectTree` is called with `vmExport.Password` only when something was collected and `CheckPassword()` passes. The view model, view and language key also need to exist. Tests should pin three things: cancel never exports, an empty selection never reaches the device, and a confirmed selection passes the collected list and the password through.